The collision handler keeps the hit traffic car's number in a private int field called `tag`. That name hides the `tag` property that every Unity component inherits. The compiler probably warns about it, and a reader cannot tell whether the GameObject tag or the car's index is meant. I want the field to have a name that says what it holds, with gameplay behaving exactly as it does now.

When the vehicle hits a traffic car, the handler turns off that car's charterscript2. It reads the int value `tag` from that script and stores it in the private field `tag`, prints it, and starts addCharterScripttoTraficCar. Three seconds later that coroutine uses the stored value minus one as an index into traficCars and turns the script back on. Declaring an int named `tag` inside a MonoBehaviour hides the inherited string `tag` from Component. Any later use of `tag` in this class then quietly means the int instead of the tag. I rename the field to traficCarNumber, which matches the traficCars array and the existing comment. The other option, marking the field `new`, would quiet the warning but keep the confusion.

Only the field, its assignment, the print and the coroutine's index use it, so those are the only places to update. The value read from charterscript2 is still called `tag` on that script. It probably hides the same inherited property there and needs a look later, but I leave it alone here. The 1-based indexing and the rule that a second hit within 3s replaces the value both stay as they are. A test should check that hitting a traffic car prints "trafic car collided" followed by its number. After 3s, traficCars[number-1] should have its charterscript2 enabled again, the same as before.